The sphere's `Test` and `Talk` methods assume every sphere has exactly three coordinates. If `pos` or `dir` has a different length, the loops either skip elements or throw an index error. Both methods should follow the actual size of the arrays they work on, so spheres of any dimension behave correctly.

In `TSphere`, `Test` walks a hard-coded count of 3. For each index it flips `dir[i]` whenever `pos[i]` is outside the range from -maxpos to maxpos, then goes on with the position step. `Talk` uses the same literal 3 to print `dir` and then `pos`. That literal is tied to three dimensions, but nothing in these methods enforces it. A shorter array causes an out-of-range access, and a longer one is silently left partly unprocessed and unprinted.

I plan to bound each loop by the length of the array it reads. `Test` and the position loop in `Talk` use `pos.Length`, and the direction loop in `Talk` uses `dir.Length`. A single shared constant would keep the same hidden assumption. `Test` indexes `dir` by `pos`'s length, so the two arrays still have to match. I should check whoever builds them to make sure they do. The comment about overshooting maxpos by one step still holds.

A test should build a sphere whose arrays are not length 3 and check two things. `Test` must reverse each out-of-range component without throwing. `Talk` must print every element.